The UI code still casts the result of Instantiate, either with "as GameObject" or a C-style "(GameObject)" cast, even though passing a GameObject prefab already returns a GameObject. There are also throwaway locals in CreatePopup and CreateMenu that exist only to be returned. This clutters the code and hides real conversions among pointless ones. The goal is tidier UIManager and related UI scripts with the same runtime behaviour.

Right now UIManager writes `(Instantiate(hudPrefab) as GameObject).GetComponent<HUD>()` for the HUD. InstantiatePopup and InstantiateMenu do the same `as GameObject` on their prefab argument. The prefab parameters there are typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. An `as` cast that can never fail is also misleading, because it suggests the result might be null. I'll drop the casts and call Instantiate directly. hudPrefab is probably also a GameObject field, but I should check its declaration before relying on that. If it is declared as Object, removing the cast would not compile.

CreatePopup and CreateMenu each assign the instantiated object to a local (newPopup, newMenu) and return it on the next line. Returning the call directly reads better. The ContainsKey checks and the "Unknown Popup"/"Unknown Menu" exceptions stay as they are. The same cleanup applies to the other UI scripts: BrushGrid's `as GameObject`, the gradient popover's `(GameObject)` cast, and probably a few more places. I'll search for remaining Instantiate casts across the project. Nothing should change at runtime, so a test only needs to confirm that the HUD, popups and menus still get created, parented and stretched correctly, and that unknown names still throw.